After the menu command with ID 1619 (probably Options) changes the command bar style, the main window keeps its old look until the next start. The new theme should apply right away, with the bars laid out correctly.

SetCommandBarsStyle picks the VisualTheme of AxCommandBars_mdiMain from a Select Case. Cases include 5 for Whidbey and a fallback to Office2003. In the menu handler, frmMain's ExecuteMenue runs the chosen entry. Afterwards only IDs 1314, 1315 and 1316 get follow-up work, through SetViewMode. Entry 1619 gets none. Whatever it changes, probably the style setting, is not picked up until the window is rebuilt. Setting VisualTheme alone may also leave the bars sized for the old theme.

I'll call SetCommandBarsStyle again after ExecuteMenue when the ID is 1619. I'll also call RecalcLayout at the end of SetCommandBarsStyle so the bars are laid out again for the new theme. Calling the existing routine keeps the choice of theme in one place, rather than copying the Select Case into the handler. If the user cancels the dialog, the same style is simply applied again, which does no harm. A test should run entry 1619 through the menu bar, change the style, and check that VisualTheme changes without a restart.